When a pelreNo:// link carries spaces or double quotes in its decoded command (for example `open:book "a b"`), the registered launcher does not receive it intact as one argument. The launcher should get the whole decoded link as a single, unaltered argument.

LauncherCall currently hands the decoded link straight to ProcessStartInfo.Arguments. That string is parsed as a command line, so a space splits it into several arguments and double quotes are eaten as grouping characters. The existing test hides this. Its script echoes "$@", which joins everything back together with spaces, and the URL it sends has no spaces or quotes anyway.

I could build a list of arguments instead. Keeping a single Arguments string, though, only needs proper quoting and works with the framework this probably targets. So I wrap the value in quotes and escape it by the usual command-line rules. Each embedded quote is backslash-escaped, and any backslashes directly before it are doubled. Trailing backslashes are doubled too, so they cannot escape the closing quote. In the test, the script writes only "$1", and the URL contains encoded spaces and quotes. That pins down that the launcher gets exactly one argument, `pelreNo://Builder/open:book "a b"`, with its quotes kept. A case with backslashes is worth adding later.